The Samsung device-statistics classes keep the printer they read in a field called `bx`. The name says nothing about what it holds, so anyone reading the capability flags, the supply and part-number lookups or the counter loading has to look elsewhere to learn what `bx` is. I want that field to have a clear, descriptive name everywhere it is used, across every device class that shares it, so the code reads plainly and is easier to maintain. Behaviour must not change: flags, part numbers, SNMP queries and counters should come out exactly as they do today.

In this class the constructor stores the incoming `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP address. Every override then works through `bx`. The `GetIs*` methods set the copier, fax, duplex and scan flags to true and the colour flag to false. `LoadSuppliesList` runs `SamsungDefaultEngine`, then walks `bx.SuppliesList`. For toner cartridges it reads the description OID and, when the value is at least 15 characters long, slices out the part number. `LoadCountersList` delegates to the engine. The logic is fine. The only problem is the opaque name.

The field is assigned but not declared in the class, so it probably comes from a shared base that the sibling Samsung classes also inherit. That is why this is a rename at the declaration and at every use, not a local alias or a wrapper property. An alias would leave two names for one object. The new name, `printerDevice`, matches the constructor parameter, which hides the field inside the constructor. So the assignment and the log line there must use `this.printerDevice`. An unqualified assignment would set the parameter to itself and leave the field null. The compiler warns about that, but the mistake would only show up later as a null reference in `GetIs*` or `LoadSuppliesList`. Outside the constructor there is no shadowing, so plain `printerDevice` is enough.

Everything that touches the old name has to move in the same step: the base declaration, this class, and the related M4580FX, M332x/382x/402x and M337x/387x/407x classes. Any other manufacturer classes that inherit the field probably need the same treatment and still need a look. Because behaviour stays the same, tests should pin down the existing results. The constructor should leave the field non-null. The flags should come out as they do now. A toner description of 15 characters or more should yield the same sliced part number. A shorter one should leave the part number untouched.